Several methods in the app use placeholder names that say nothing about their purpose. In SubmitUserLog the FCM token parameter is called tmp1, and similar names (tmp4, aab, sss, aa, Fb) appear elsewhere. Rename them to descriptive names so the code is easier to read and maintain, without changing behaviour.

In this file, SubmitUserLog takes two strings, tmp1 and UserName. It builds a record holding the device id and model and the user name, and it assigns tmp1 to NewRec.TokenFCM. It then serializes the record to JSON and posts it with HttpClient. The only job of tmp1 is to carry the Firebase messaging token, so the name hides that. I'm renaming it to token. The name matches TokenFCM without repeating the field name, and it matches the same rename in the FAccount copy of SubmitUserLog, so the two versions stay consistent.

This is a rename inside one method and nothing else. The parameter order and types stay the same, so callers that pass arguments by position need no change. I should still look for any caller that uses the named argument tmp1, because that would stop compiling. The JSON payload and the request are unchanged. A build is enough to check this.